The headless text harness shows each active menu and its buttons, then the sign-in service's scores and achievements. It leaves out the URLs the game has opened, the messages sent to the other players and any device vibration. The running log reports URLs, sent messages and errors as they happen, but it says nothing when the game vibrates. A scripted run therefore cannot check haptic feedback, and a screen dump does not show the full outward state. Both the screen view and the step log should cover these effects.

Right now Show builds its lines from each active menu, with texts and pressable buttons, and then only the scores and achievements from GameCenterPlugin. The incremental reporter after each step works from three counters: UrlsShown, SentShown and ErrorsShown. It prints only the new entries of Headless.OpenedURLs, of GameCenterPlugin.Sent and of Headless.Errors, and then advances each counter to the current count. Sent messages that start with "5:" are filtered out. Headless.Vibrations is a count that nothing here reads, so vibration is invisible to the harness.

I'll give Show three more lines: the opened URLs, the sent messages with the same "5:" filter so that the screen matches the log, and the vibration count. I'll place them before the scores so the GameCenter-specific tail stays together. For the step log, Vibrations is a plain number and not a list, so I'll add a fourth counter, VibrationsShown. When the count has grown since the last report, the log prints a single "vibrated" line. That is simpler than printing one line per vibration. It does mean that several vibrations within one step collapse into one line. That seems acceptable, because Show carries the exact total. The new counter is updated next to the others at the end of the reporter. I'll also widen the doc comment on Show to list the new content.

A test should check two things. After a step that triggers a vibration, the log shows "vibrated" exactly once, and it does not repeat on the next step with no new vibration. Show should contain the URLs, the non-"5:" sent messages and the vibration total.